Logging in with Google is only tested for the happy path today. When the sign-in page returns an account whose code the server refuses to trade for a token, the app should show the error as a toast, keep the login form on screen and not crash. A later sign-in with a valid account should then still log the user in.

The existing test drives the device through "tap OK", "tap Log in", "tap Log in with Google", then signs in alex.tester@example.com and taps the Google button again. It checks that the first attempt, where nobody is signed in, leaves the login form up, and that the final attempt shows "You have been logged in." Nothing covers the case where the server rejects the account's code, so a failure in the token exchange could crash the app or wedge the form without anyone noticing.

I am extending this same scenario rather than writing a separate test. That way one run also proves that recovery works: after a refused sign-in, a good one still succeeds. So I insert "signin nobody" followed by another Google tap before the real account. The test should pin down that Screens[5] is still the browser activity, shows some toast (I check only the "toast: " prefix, because the exact server message probably varies), and that "crash:" never appears in the whole output. The existing assertions on the last screen stay as they are. Whether the app already surfaces the refusal this way still needs a look in the login handling code.